Several test classes in the SPdriver test project each carry their own private copies of the same small helpers. These include invoking an SP3 method on the UI thread, reading the simulated camera's flash file, tapping with the pen and reading the pointer, and checking that a point lies within a few pixels of another. The copies have already drifted apart in signature and tolerance handling. I want one shared set of these helpers that every test class uses. The tests should keep checking exactly what they check today.

This test class defines three private helpers. Run looks up an SP3 method with the Member binding flags and invokes it on Driver.Form through Driver.OnUi, discarding the result. Flash reads flash.bin from the directory named by the SPDRIVER_SIM environment variable. AssertNear takes a nullable Point and a pixel tolerance, and fails with an "expected about …, got …" message when the value is null or either axis is off by more than the tolerance. The calibration tests and another test class have their own versions of these, plus Tap and Pointer. The file reading in Flash is the same in all of them.

The copies already differ in ways that matter. The calibration class's Run returns the invoked method's result and uses Instance, NonPublic and Public flags without Static. Its AssertNear takes a plain Point. The third class's AssertNear hard-codes a tolerance of 4. Each new test file is likely to add another copy. That makes the tests harder to trust, because a fix in one copy does not reach the others.

The shared helper class Driver already holds OnUi, Pen, Get, WaitFor and the form reference, so these helpers belong there. I'm choosing the most general form of each. Run returns object so callers that want a value can have it, and callers here that ignore it are unaffected. It uses Driver's own Member flags, which presumably include Static and so cover every method the older copies could reach. AssertNear takes Point? plus an explicit pixel count. A plain Point converts implicitly to Point?, so the calibration call sites compile unchanged apart from the Driver prefix. The third class passes 4 explicitly, which keeps its old tolerance. A narrower alternative would keep AssertNear taking Point and unwrap in this class. But this class's SpotOnScreen can yield null, and folding the null check into the assertion gives a clear failure message instead of an InvalidOperationException.

In this file, Run("StopLoadImage"), the btn_writeFlash_Click and InstallationOFFMenuItem_Click calls, the two Flash() reads and both AssertNear calls get the Driver prefix, and the private definitions go away. Flash was probably the only user of System.IO here, so that using can go. System.Reflection stays because the file still uses it, at least for the Member constant. Driver needs System.Drawing for Point, and Tap and Pointer move there for the other classes. The calibration class can drop its System.IO and System.Reflection usings. Its FlashMask should read through Driver.Flash. Other files may still hold copies, and I'll check for them.

Some edge cases need care. Driver.Run invokes on the `form` field rather than the Form property. That should be the same SP3 instance, but I'll confirm it. Run with a null method lookup throws a NullReferenceException, the same as before, so a renamed handler still fails loudly. Passing `null, EventArgs.Empty` through params object[] still yields a two-element array, so the event-handler calls keep their arguments. The pixel tolerances at each call site stay as they were: 16 for the preview spot, 8 for the full-preview capture, 4 elsewhere.

No new behaviour is being tested. The check is that the whole suite still compiles and each test asserts what it did before. The preview test should still see the spot near (1000, 250) within 16 pixels and see it vanish on pen up. The region-gain test should still find the 5x5 table at 0x41. The threshold test should still see 30 in flash bytes 1 and 2. The calibration and hotkey taps should still land within 4 pixels.